When the same material name exists under two folders (for example 配管 and 電気), the priority route list loses or duplicates entries. A name saved once shows only the first folder's entry and the other folder's entry never appears. A name saved twice shows the first folder twice. Every folder\name entry should appear exactly once, with saved names filling folders in order.

Restoring the list works in two passes. The first pass walks the bare names in value and takes the first full entry whose second part matches. The second pass appends every two-part entry not already added. Both passes track addedNames by bare Name. This causes two problems. If a name lives in both 配管 and 電気 and appears once in value, the second pass treats the 電気 entry as already added, so it is dropped. If the name appears twice in value, the first pass matches 配管 again both times and adds it twice, because that pass checks addedNames only after adding the item. The root cause is that identity is keyed on the bare name instead of folder plus name.

I'll key addedNames on the full path. The match in the first pass will also skip any full entry already in addedNames, so repeats of a name in value move on to the next folder in order. Repeats beyond the number of folders find no match and are ignored. This relies on MaterialItem.FullPath producing exactly the same "folder\name" string as the raw entry. I still need to confirm that, or the two passes will disagree and duplicates will come back. The existing contains-check before adding becomes nearly redundant, but it does no harm. Names containing extra backslashes stay unmatched, as before. Tests should cover a name in two folders saved once (both entries present, the saved one first), saved twice (both folders, in order), and saved three times (still two entries).